In the appointment editor form, the button fields have misleading names. The field called cancelButton saves the appointment, with caption resource 12728. The field called helpButton discards changes and closes the form, with caption resource 7208. Anyone reading the code or writing UI tests has to remember this mismatch, and tests that press "cancelButton" and expect a save are confusing. The buttons should be named for what they do. Users should see no change in behaviour.

In the editor form today, helpButton.Click is wired to OnCancelClick and cancelButton.Click is wired to OnSaveClick. In the localisation routine, cancelButton gets text from resource 12728 and helpButton gets text from resource 7208. So the names are wrong for both buttons. I'll rename the fields so they match their handlers: the one wired to OnSaveClick becomes saveButton, and the one wired to OnCancelClick becomes cancelButton. The caption assignments follow the same mapping, 12728 to saveButton and 7208 to cancelButton, so what the user sees stays the same. The other option is to keep the names and swap the handlers, but that would change what each visible button does, and that is not wanted. The designer-generated declarations and initialisation, and anything that refers to the controls by name, probably need the same rename. I still need to check the rest of the project for references to helpButton.

The tests use a Press(editor, name) helper that looks controls up by name, so they have to be updated too. Editing an existing item and creating a new one should now press "saveButton". A reset-to-defaults case that expects the item to be written back also presses "saveButton". The discard case, which checks that the editor is disposed and that "Dentist" keeps its subject, should press "cancelButton" instead of "helpButton". The tests should pin down that the save name persists edits and the cancel name leaves the stored appointment untouched.